In the arena scene the tests build, the label a collected crate pops up is incomplete: it has only an icon and nothing to show the mod's name. Collecting a good crate should pop a label with both the mod's icon and its name, like the real game.

Right now the crate's wiring lists "miniMeBrain", "POWExplosion" and "targetPrefab" in Parts but not "textPrefab". Under whatever crate.textPrefab holds, it adds only an "Icon" SpriteRenderer and then an ItemText. ItemText probably also expects a TextMeshPro for the mod's name. Without one, the popped label shows no name, or may fail when it tries to set the text. So I will create textPrefab myself with EngineHost.CreatePrefab("ItemText"), giving the label its own prefab to clone on pickup. I will add "textPrefab" to the Parts list, probably so that Parts counts it as wired like the other references. Then I give it a "Name" TextMeshPro next to the Icon, before adding ItemText.

The play test should pin this down: collect a good crate, then check that the label's iconRenderer sprite is the selected mod's icon. The spawner can drop trap crates and keeps dropping more. So the test should wait for the first spawned crate with good set, and assert only that this crate has left crateList, not that the list is empty.